The two SEMusic constructors each repeat the same block that sets every field to its starting value. The defaults are therefore written twice and can drift apart when one copy is edited. I want them defined once, and new objects must start exactly as they do now.

Right now SEMusic(int id) and SEMusic(int id, int version) both assign the same starting values. _filename gets string.Empty, _enabled gets true and _slideId gets -1. _mode, _startTime, _fadeIn and _fadeOut get 0 or false, which are the CLR defaults anyway. A new field or a changed default has to be edited in both places, and it is easy to miss one. I could chain one constructor to the other, but each one calls a different base constructor, so chaining does not fit well. Field initializers are simpler. Only the three fields with non-default values need one, and the constructor bodies become empty.

C# runs field initializers before the base constructor call, so the values are set at the same point or earlier than they are now. If SEBase calls a virtual member that reads these fields during construction, it now sees the real defaults and not nulls and zeros. That is probably harmless, but it is worth checking. A test should build an object through each constructor and assert the full set of starting values, especially _filename empty, _enabled true and _slideId -1.